The lot-slip entry program must also run as a separate copy, FkHb_D61S.exe, started from slip reference screens. That copy should open directly on the chosen slip, and it should not clash with the menu-launched copy. Today the program ID is fixed and the mutex name comes from the assembly name.

Right now the mutex name is built from My.Application.Info.DirectoryPath plus the AssemblyName and ".exe", and gstrPgID is set to the constant C_PG_ID. A renamed copy such as FkHb_D61S.exe would still report the original assembly name. So it would share a mutex with the menu copy when both sit in the same folder, which can block one from starting. It would also log and initialise as DR61 instead of D61S. I want to build the mutex name from Application.ExecutablePath with the backslashes stripped, which tracks the real file name. The program ID then comes from the file name without its extension, with the "FkHb_" prefix removed. Keeping C_PG_ID with a check for the copy would hard-code one file name, so I prefer reading it from the file itself.

The form then reads the extra arguments. If the second one is numeric, it becomes the handle of the calling screen. If the third one is numeric, the form calls SubModeQuickDsp with the data number. Otherwise it falls back to key-entry mode. A test should check that both executables can run side by side from one folder, that each gets the right ID, and that a missing or non-numeric data number still opens key entry. I should also check whether anything else still relies on C_PG_ID.